The handbrake menu's extras dropdown subscription is written differently from the pedals menu's: it passes the handler as DropdownClicked<int>, while the pedals mediator passes a plain DropdownClicked. Now that the UIBus subscription calls are being reworked, the handbrake mediator should still build and route dropdown selections the same way.

In the setup method the handbrake mediator subscribes DropdownClicked<int> to UIBus.SubscribeToUserInteractionWithValue<int> for HandbrakeMenuExtrasTopDropdownMenuItem, with UIHandlerInteraction.All and UIHandlerType.All. Naming the type argument on the method group only works while DropdownClicked is a generic method. The pedals mediator already passes DropdownClicked with no type argument, and the UIBus subscription API is shifting in other files too (the pedals SetupInfoBox subscription now passes UIHandlerInteraction.All explicitly). I want both mediators to use the same form and to let the compiler infer from the delegate type, which works whether the handler is generic or takes a plain int. I still need to check how this file declares DropdownClicked.

Rewriting the handler is not needed. The interaction and handler-type filters stay as they are, and so does the SetupInfoBox subscription in this file, which already passes both explicitly. A test should check that picking an item in the handbrake extras dropdown still reaches DropdownClicked with the chosen int index.